When a native error occurs while reading an attribute through getAttr on a DatumReferenceModifierWithValue, the .NET caller never finds out. It gets back an OdRxValue as if the call had succeeded, and the failure is silently lost. The C++ exception should instead surface as a .NET exception at the call site, as it already does for other wrapped calls. Callers need this so they can tell a failed lookup from a real value.

Right now getAttr calls one of two native entry points. It uses the SwigExplicit variant when a derived class overrides the method and the plain one otherwise. It wraps the returned pointer in a new OdRxValue with false ownership and returns it straight away. If the native side fails, the SWIG exception helper stores a pending exception in DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException instead of unwinding across the interop boundary. Nothing checks that slot after the call, so the exception is never raised here. It probably stays pending until some unrelated later call, or it is lost.

The fix is to follow the usual SWIG pattern. I build the OdRxValue into a local first, then check SWIGPendingException.Pending and throw Retrieve() if it is set, and only then return. Keeping the existing ternary and the false ownership flag unchanged limits the change to the exception check. I considered checking before constructing the wrapper, but the wrapper only holds a pointer, so checking after construction is harmless. It is also the form the generator normally produces.

The same gap probably exists in sibling overrides such as getInstanceType and in other entity classes, which still need a look. A test should make the native getAttr fail, for example by passing an invalid attribute name if that throws natively. It should assert that the managed call throws, and that a later unrelated call does not pick up a stale pending exception.